When the customer ledger (H7300) is printed with the option that puts the spot customer's name first in the description column, the calculation refuses the request. The client shows nothing useful and the run ends as though there were no data. The user should see the calculation's own message, which explains why the print was refused and what to untick.

Today the per-customer output loop only adds rows when result.Status is BusinessStatus.Normal. Any other status is ignored, and the loop goes on to the next step. On finish, the handler checks only the status of the outer result. So a condition the calculation refuses ends up as IsExistData false with no message, and the user cannot tell a refusal from an empty ledger. The same pattern exists in the S7300 supplier ledger and in the common output path, and those need the same treatment.

I will store the refused result in state.ErrorInfo and return right away, so addH7300List never runs on that result. The finish handler then treats a non-null ErrorInfo like an error status and reports (state.ErrorInfo ?? result).ErrorMessage. I could add rows for a non-Normal status and still warn, but that would print a ledger the calculation rejected, so returning early is better.

MaximumProgressValue still reads result.Target.Count before the status is checked. The refused result carries an empty list, so that read should be fine. A test should print with the spot option on and check that the calculation's message reaches SetErrorOnFinish and that IsExistData stays false.